The update check in Bars.checkUpdates has no tests. We want tests that run it against a local stub update server and cover several cases. When no newer version exists, lastUpdate moves to today and the user sees no dialog. A forced check shows the right message. A failed check leaves lastUpdate as it was, both in memory and in the settings file. The shared test base needs what those tests depend on.

The shared test base class offers Field<T>, which reads a private instance field by reflection, and Find, which looks up a control by name. checkUpdates shows modal message boxes, so a test calling it would block unless something answers them. It would also have no way to check which text was shown. I am adding Answering. It runs the action while a WinForms Timer ticks every 50 ms. On each tick it looks through Application.OpenForms for a visible MessageBoxForm whose DialogResult is still None, reads its private msgbox_text field through Field, and sets the answer. Checking DialogResult == None stops a box that has already been answered from being recorded twice. A Timer fits here because the modal loop keeps pumping messages on the UI thread. A background thread would have to cross threads to touch the form. The timer is disposed in a finally block so it does not fire into later tests.

The update tests also need to see what was written to disk, so SettingsLine reads SettingsFile and returns the part after "name\t", or null if the name is missing. I am also shortening the BindingFlags references, since System.Reflection is now imported.